The CutOpening BL repositories no longer build cleanly. The unqualified name `MepOpeningsConfig` no longer reliably resolves to the cut-opening configuration manager, and several files carry stale or invalid usings. The project should compile again, and the settings XML files should still load from the same configuration folder.

This repository factory builds the path to "BimParametersSettings.xml" from `MepOpeningsConfig.ConfigManagerCutOpening.GetCOConfigurationsFolderPath()`. The sibling factories for interference categories, opening symbols and clash common settings build their paths the same way. One of them already imports `FenteTia.CutOpening.Structural.MepOpenings` and still needs the fix, so the short name is probably ambiguous or binds to a different symbol now. I will qualify it as `Structural.MepOpenings.MepOpeningsConfig` in all four factories. That states which config class is meant without adding an alias that other files would have to copy. I also drop `FenteTia.BimTreeCore.Grouping`, which this file does not seem to need.

The same pass cleans up the rest of the BL project. I remove unused usings (Trigers, WorkshopDrawings.Model, BL.Abstract and others), add `FenteTia.ElementUtils` where it is missing, and turn the `DocumentInfoExtensions` import into `using static`, which it probably needs to compile. What has to stay fixed is the behaviour: each factory should still resolve the same configuration folder and file name, so the stored settings keep loading. A build of the project plus a check of one resolved path is enough to confirm that.